The scroll calculation on the endless finish screen uses a local variable called `normalmentLength`. The name is unclear and does not match the comment above it, which talks about how far each index step moves the view. Readers should be able to match the code to that comment at a glance. Behaviour must not change.

The code works out how far the view moves per index as 1 divided by `Mathf.Max(1, entries.Count() - 3)`. It then subtracts `(highlightedEntryPosition - 1)` times that amount from 1 to get `scrollPosition`, which it passes to the `SetScrollPosition` coroutine. The comment calls that amount a step and gives the worked example of 0.1 per step for 13 entries, but the variable is called `normalmentLength`. The meaning of that word is unclear, so it hides what the value stands for. Renaming it `stepLength` ties it straight to the comment.

This is a rename only. The variable is local and used once, in the `scrollPosition` line, so nothing else in the class or outside it needs to change. The arithmetic stays the same, including the `Mathf.Max(1, …)` guard for lists of four entries or fewer. Existing behaviour checks should still hold. The comment's example is a good check: 13 entries and index 5 should still give 0.6.